The VROA module tests spend a full studio start-up, the "Demo" client and a VROA module on each check. One of them does all of that just to see that an 800 ms stimulus from the engine is stored as a 0.8 s stimulus length. That makes the suite slower for little gain. The short-stimulus check should join the existing test that calibrates from the test's screen and checks the engine's results, with the same coverage and one setup fewer.

Today AStimulusOfTheEngineShorterThanASecondKeepsItsLength and TheEnginesResultsReachTheTestAfterCalibratingFromItsScreen build the same fixture. Each one creates a StudioStart, starts "Demo", opens a new client, gets the VROA module through the private CreateModule by reflection, selects it, and takes the VROATestViewModel from the VRA view model. The first then reads the private m_vroaWrapper field, calls InternalOnPresentStimulus with a Warble stimulus and 800 as the last argument, and asserts that VROASettings.StimulusLength is 0.8. That check needs nothing the calibration test lacks, so the repeated setup is pure overhead. The LSM percentile tests are being merged the same way.

I'll move the stimulus step into the calibration test, right after the assertion that the device is connected and VRA is started, and ahead of the transducer dialog. Putting it first means the dialog and result steps that follow keep their current order. The combined test also now requires IsDeviceConnected before the stimulus, where the old test only asked for IsVRAStarted. That is fine because the calibration test already required it. I'll rename the test so it describes both behaviours and add a short comment marking where the stimulus part starts. Keeping a helper that shares setup across separate tests was an option, but the studio would still start twice, and start-up is the cost I want to cut.

One risk is that presenting a stimulus changes state that the later calibration or result checks depend on, such as the settings or the wrapper's internal state. That still needs a look, and the combined test should pass as one unit. The test must still pin down the exact 0.8 value, so that a sub-second stimulus is not rounded up to a second.